Several NR measurement steps report success even when they fail. The ACLR step and the TX spurious step return true whenever they finish, even if the spectrum analyzer sweep fails or the results cannot be written to the Excel report. The RX spurious step ignores whether its Excel write worked. A report sheet that fails to open is only logged. As a result, the test flow shows a pass for steps that produced no valid data. These steps should fail when the measurement, the sheet open or the report write fails, so operators can trust the result.

Right now the NR ACLR routine calls objInstSA.MeasureSpuriousEmission inside an if, calls WriteAclr2 on success, and then returns true no matter what. The comment there says so: only the bandwidth and SCS checks can return false. The TX spurious routine behaves the same way with Spu_RangeList. On failure it skips the cell write and UpdateFlowResult, but it still returns true. The RX spurious routine already keeps a ret value, but it throws away the bool from WriteRxSpu. In the report-writing code, a failed sheet open is logged with "시트 열기 실패" and then breaks out of the loop, but the method's result stays as it was. The cause is simply that these outcomes never reach the return value.

I want to keep the current shape of each routine and carry the outcome through a local ret. I store the measurement result in ret, test it in the existing if, and then let the write call overwrite ret when it runs. I could add an early return false inside each branch instead. That would spread exits across the routines and make it easier to skip the flow-result update the TX spurious path does. A single variable also matches the existing ret in the RX spurious routine. For the sheet-open catch, I set ret to false before the existing break. I'm assuming ret is the method's return variable, which I still need to confirm. The empty cellPos checks and the bandwidth/SCS checks keep returning false exactly as they do now.

The same pattern of ignored return values appears in the LTE downlink and uplink and the WCDMA TX and RX spurious paths, and in another RxSpu writer. Those need the same treatment so all technologies fail consistently. The LTE downlink path has two plots, so its result has to combine both plot outcomes, not only the last one.

Tests should mock the analyzer so MeasureSpuriousEmission returns false, and check that each step returns false. They should force WriteAclr2 or WriteRxSpu to fail and expect false. They should make the sheet open throw and expect false. They should also confirm that a fully successful run still returns true.